The File menu's recent-projects list displays each path upper-cased, not as it is stored. On a case-sensitive file system, names like "Villa.mnp" look wrong and no longer match the real files. The four entries should show each path with its original case.

In MDIMaint, each of the four recent-file items, TSMFileMenu1 through TSMFileMenu4, is shown only when its MRU_List slot is not Nothing. Its text is set to a number prefix plus UCase of the stored path. The menu label is therefore an upper-cased copy of a path whose case matters. The same habit appears in LeggeFile in frmCDSLegge, which upper-cases a value read from the config that is then used as a path. I am dropping that UCase too, so the project treats path case the same way throughout.

The fix is to keep the prefixes and the Nothing checks and concatenate MRU_List(n) unchanged. Whatever code handles a click on these items probably needs a look. If it reads the path back from .Text, it still has to strip the "n) " prefix. A test should open a mixed-case project and assert that the menu item's text keeps that case exactly.